GEDCOM load and save should behave the same on Windows and under Mono. Today a blank line anywhere in a GEDCOM file silently stops the load, so every record after it is lost. Saving a UTF-8 file that had no byte order mark adds one. Under Mono, a file with no UTF-8 CHAR line may be read as UTF-8 rather than in the ANSI code page, and saved files get Unix line endings. A file should load completely, blank lines included. A loaded and saved file should keep its encoding, its byte-order-mark state and its CRLF line endings on every platform.

Get8BitFileEncoding starts from Encoding.Default and switches to Encoding.UTF8 when the header's "1 CHAR" line mentions UTF8, UTF-8 or UNICODE. On the .NET Framework on Windows, Encoding.Default is the ANSI code page. Under Mono it is probably UTF-8, so the same file would be decoded differently. Taking the code page from CurrentCulture.TextInfo.ANSICodePage gives the same result on both, and that is what the summary should say. Encoding.UTF8 carries a preamble. Because WriteFile reuses Fileencoding as GetFileEncoding returned it, saving writes a byte order mark the source never had. A UTF8Encoding built without a BOM fixes that. A file that did start with a mark presumably comes back from GetFileEncoding as an encoding that keeps it, so the mark survives. I still need to confirm that in GetFileEncoding, and then update the comment above the StreamReader.

The read loop exits on strline = Nothing. In Visual Basic an empty string is equal to Nothing, so a blank line ends the load just as end of file does, and every line after it is dropped. The fix is to compare with Is Nothing, so that a blank line no longer stops the loop as end of file does. I want to be careful that the rest of the loop body handles an empty line without adding a node or throwing, for instance in any parsing of the level number or tag. That part still needs a look. One edge case: a blank first line still falls under the header check, which stops the loop before any node is added, so such a file is still rejected. I am keeping that behaviour.

On the writing side, StreamWriter uses Environment.NewLine by default, which is LF on Unix. Setting F.NewLine to vbCrLf right after creating the writer keeps saved files byte-for-byte consistent with what Windows produces. This touches only line breaks, not the content.

Tests should cover several cases. A file with a blank line in the middle must load every record after it. A UTF-8 file without a BOM must save without one. A UTF-8 file with a BOM must keep it. A file with no CHAR line, or with an ANSI value, must be decoded in the ANSI code page and not as UTF-8. Every saved file must use CRLF line endings, checked on Mono as well as on Windows.